When the HTTPS CA certificate column is visible in the system configuration grid, saving returns right after the certificates are saved. The commit, the station file rewrites and the grid refresh never happen, so other edits are lost. A successful save should carry on as usual.

Right now, when the FU_HTTPS_CA_CERTIFICATE_NAME column of gdSysConf is visible, the save path calls SSCommon.IsSaveCertificate and then returns retBool whatever the result. On failure it closes the message form and shows a warning, which is right. On success it also returns, so the Commit call, the file rewrites and the grid refresh after it are skipped. Any other change in the grid is therefore not committed whenever that column is shown. The fix is to move the return into the failure branch so that a successful certificate save falls through to the normal flow. I also reword the comment above it so it no longer says the method always returns there.

I prefer this to moving the commit logic into the certificate block, which would duplicate code. A test should pin down that a successful certificate save still runs Commit and refreshes the grid. A failed save should still stop early with the warning and return false. When the column is hidden, the behavior should stay the same.